Several methods in the start-game UI class carry local names that say nothing about what they hold: the loop variable over cloud states is `menu_state`, lore matching uses `_anyLoreItem`, `_enum` and `_loretystate`, there is a lambda `func1`, a counter `num`, and the per-file migration helper is called `MigrateSaveFiles2`. `MigrateSaveFiles` also builds a list it never uses. These make the cloud-state handling, save migration and slot counting harder to follow than they should be. I want clearer names and the dead local gone, with behaviour exactly as it is now.

The cloud callback handler runs only when `m_CloudCallbackResponse.success` is true. It walks each `ApiCloudState` in `data`, upper-cases the category, and either switches `m_DioramaType` to `Xmas` when MAIN_START_DIO has state 1, or, for LORE_ITEM, finds the first `FTK_loreItem` with `m_IsCheckCloud` whose lowercased ID matches the lowercased `StateId`. For that item it writes availability into `LorePersistence.Instance.m_CloudAvailable`, flags new lore if the item is available but still locked, logs, and breaks. None of this needs to change. What hurts is the naming. `menu_state` suggests a menu when it is a cloud state. `_anyLoreItem` and `_enum` are leading-underscore names, which elsewhere in this file mark parameters (`_gameDef`, `_gameType`, `_cfsm`, `_unlocks`). `_loretystate` is misspelled and opaque.

I'll rename these to `cloudState`, `loreItem`, `loreID` and `available`. While doing it, I'll reduce `(State != 0) ? true : false` to `State != 0`, since the ternary only restates the comparison. The comments in that block already describe the rules, so they can stay as written. The log format string and its arguments keep the same order, so the log output reads the same.

`MigrateSaveFiles2` migrates a single save file for one definition and mode. A numbered suffix hides that role. `MigrateSaveFile` in the singular describes it and sits naturally next to the plural `MigrateSaveFiles` that loops over every `GameDefinition` and the three modes. The helper is non-public and declared without an access modifier, so the callers are probably just the three calls in `MigrateSaveFiles`. Still, I'll search the project for the old name, including any string-based invocation, before I treat it as fully renamed. The `List<string> gamenames` in `MigrateSaveFiles` is allocated and never read, so I'll delete it.

In the stats-sync path, `func1` is the action that calls `_cfsm.Continue()` once the other clients have answered. Calling it `continueCaller` states that purpose. The `RPCAllButSelf` call, the `ContinueFSM` wait mode `AllButSelf` and the arguments stay unchanged.

In `GetNumUnassignedSlot`, `num` becomes `count`. The resuming branch still increments it for each UI whose `m_PhotonID != -1` and returns it. I'm leaving the method name alone, even though its comment describes counting owned slots, because it is public and renaming it would reach callers outside this file.

I'm preferring plain renames over restructuring, for example extracting the lore matching into a helper, so that the change stays reviewable as behaviour-neutral. The same sweep of `num`, `flag`, `list` and numbered method names is going through the related classes: `MiniHexUtility`, `MiniEncounterManager`'s `UpdateTurn2`/`UpdateTurn3`, `TownManager` and `MiniHexTown`. There is no logic to test, so the checks are mainly that the project compiles and that the old identifiers no longer appear. If a cloud-state test exists or gets added, it should pin these behaviours. MAIN_START_DIO with state 1 selects Xmas and any other value keeps the normal diorama. A matching LORE_ITEM with a nonzero state sets availability true and raises new-lore only when the item is locked. A zero state stores false. A failed response leaves everything untouched. A migration check should confirm that each definition still gets all three modes processed.